Windows that can follow the selected symbol or account, such as the order book, tape, chart, ticks, positions, orders and client trades, show a blank tab icon whether they follow the selection or keep their own symbol or account. A user cannot tell which state a window is in, and cannot tell whether clicking the tab icon switched it. Each such window's tab icon should show its state at a glance: grey while the window keeps its own symbol or account, green while it follows the selection.

Today every icon property in this resources class that pairs a plain state with a "_green" state returns BlankIcon(). That covers chart_my, stakan_my, ticks_my, open_position_my, close_position_my, sdelki_clienta and zayvki, each with its green twin. BlankIcon builds an Icon from the blankIcon byte table, so both states render as the same empty 16x16 image. A base control is about to gain a tab-icon click that calls SwitchState on any INotifyableControl. That toggle would be useless without a visible difference, because the icon is the only feedback the user gets.

Instead of shipping real image resources, I'll draw one small figure into a copy of the blank icon. I'll add a DotIcon(Color) helper. It clones blankIcon and walks the ImageSize by ImageSize grid. Wherever a pixel lies within radius 5 of the centre (7.5, 7.5), meaning dx²+dy² is no more than 25, it writes the colour. The icon is 16x16, so the pixel data starts at offset 62 and uses four bytes per pixel in BGRA order, with alpha set to 255. Pixels outside the circle keep the blank bytes. Every plain property of those seven pairs gets Color.Gray, and every "_green" one gets Color.LimeGreen. A plain coloured dot is enough to show the state and keeps the class free of binary assets. Cloning the table keeps the header intact, which matters more than anything else here. Writing into blankIcon directly would corrupt every later BlankIcon call, so the clone is required.

The offset of 62 assumes the 6-byte directory, the 16-byte entry and a 40-byte BITMAPINFOHEADER, followed directly by 32-bit pixels. I should check that blankIcon really has that layout and that ImageSize is 16. The rows are stored bottom-up, but the dot is symmetric, so flipping does not matter. The AND mask after the pixels stays as it is in the blank table. With 32-bit alpha it should not hide the dot, but that is worth a look. Each getter builds a new Icon every time, which matches how BlankIcon already behaves.

A test should check the pixels. The centre pixel of chart_my, taken as a bitmap, should be opaque grey, and the centre of chart_my_green should be LimeGreen. A corner pixel should stay as it is in BlankIcon. The two icons of a pair should differ. Beyond that, a UI test could click a window's tab icon and assert that the icon swaps between the grey and green variants.